The database configuration panel builds its FD controls on the background init worker's thread. That thread does not own the controls, so building them there can throw cross-thread exceptions or behave unpredictably. The controls should be created on the UI thread and still come out localized in the interface language.

Right now init_worker_DoWork sets Application.CurrentCulture and the worker thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo. It then calls InitFDControls directly on that thread. WinForms controls belong to the thread that created their window handle, so building or touching them from a BackgroundWorker is wrong. The culture setup was there so that resources would resolve in the interface language. It does not make the control work legal on that thread.

The smallest fix keeps the worker as it is but marshals InitFDControls to the UI thread through this.Invoke, using the existing OnEndHandler delegate because it already has the right void, no-argument shape. If InvokeRequired is false, the method is called directly.

There are some edge cases. Invoke needs a window handle. If none exists yet, InvokeRequired probably returns false and the build would run on the worker thread anyway, so whether a handle is guaranteed before the worker starts still needs checking.

The worker thread's culture settings also stop affecting InitFDControls once it runs on the UI thread. I keep the Application.CurrentCulture assignment and the thread culture lines, and I update the comment to say the build now happens on the UI thread. Whether the UI thread itself already uses the interface culture still needs a look.

A test should confirm that InitFDControls runs on the UI thread and that its resource strings come out in the interface language.